The GM list plug-in in IxbeNo.DE.GM.Business.PlugIn, along with several SCM service plug-ins, does not compile. Shortened `BOS.` type references do not resolve from the `IxbeNo.*` namespaces. The projects need to build again without any change to how the plug-ins behave.

Both `EntityRowDoubleClick` and the `TBRETURNDATA` case of `BarItemClick` call `View.ReturnToParentWindow(new BOS.Core.DynamicForm.FormResult(GetlistData()))` and then close the view. Inside `namespace IxbeNo.DE.GM.Business.PlugIn`, C# can only resolve the leading `BOS` through an enclosing namespace or an alias. A using directive like `using Kingdee.BOS;` does not bring in the name `BOS` itself. So these references probably fail to bind, and the same thing happens with `BOS.KDException`, `BOS.App.Data.DBUtils` and the `BOS.Core...PlugIn` base types in the SCM service plug-ins.

I am spelling each reference out in full as `Kingdee.BOS...`. Adding a new using directive or alias in every file is the other option, but it could clash with names already imported, and full names are clearer for these few spots. Behaviour should stay exactly the same: a double-click still returns the ticked rows, not the row that was clicked. The check is that the solution builds and that both the toolbar button and the double-click still return the ticked rows and close the view. I am also dropping stale using directives that no longer resolve.